The materials-preparation loader takes its cancellation token under the name `_currentCancellationToken`. That underscore-prefixed name reads like a private field rather than a method parameter, which misleads anyone reading or reviewing the method. The parameter should follow the normal camelCase parameter convention, as part of a wider naming tidy-up across the view models. Runtime behaviour must stay exactly the same.

`_loadMachineOrderPreparationItems` takes a `CancellationToken` named `_currentCancellationToken` and uses it in two places. It goes to `ToListAsync` on the grouped `WMS_MaterialsPreparation` query, and it goes to the `ExecuteAsync` call of the execution strategy. The underscore prefix is the field convention, so a reader can easily assume a class-level token is being read when it is really the argument. If a field with that name exists or is added later, the parameter silently shadows it. That is probably how the naming came about, but I won't rely on that. I'm renaming it to `cancellationToken`, the usual .NET name. It stays a parameter and does not become a field, so callers keep deciding which token applies to each load.

This is a pure rename. Both uses have to change together, or the method won't compile, or it would bind to some other symbol if one exists. The query, the grouping, the retry wrapper and the per-attempt context all stay as they are. Callers pass the token by position, probably, so they shouldn't need edits, though I'll check for any named-argument calls. The same clean-up is happening in the sibling view models for transfers and pallet movement returns, so the convention stays consistent. No new test is needed: the existing load and cancellation tests, if there are any, should pass unchanged. The one thing worth confirming is that cancelling still reaches both the query and the strategy.